The boss never attacks. MonsterSounds already has sounds for sucking in drawings, shooting and summoning, but the boss script never enters those states. It only waits, walks toward Max, gets stunned and dies, so the fight has no threat. While walking, the boss should attack on a timer and take the three attacks in turn. It should suck in nearby drawings, with their ink lost and shown flying back to it. It should fire a shot at Max. It should summon an enemy beside itself. Each attack needs the matching pen state and sounds.

Today TheMonster goes from IDLE to WALKING once Max is within wakeDistance. A hard enough drawing hit puts it into STUNNED, and when hitsToKill runs out it goes through DYING to DEAD. The class comment admits that BURBING, VACUM_DRAWING and SPAWN_ATTACK are states MonsterSounds knows but the script never enters. The boss test in this file reflects that: it covers idle, walking, facing, the laugh, the music switch and the stun/death path, and nothing in between.

I'm giving the boss a timer in WALKING. Once attackInterval has passed, it enters the next attack from a fixed rotation: vacuum, then shot, then spawn. It holds that state for attackTime and then walks on. A fixed cycle is simpler than a random pick and is what makes a test possible. I can wait for each state in a known order instead of branching on chance. Leaving the attack state also has to undo the pen's Suck state, otherwise the pen stays disabled after a vacuum.

The test has to build everything the attacks use. I set attackInterval and attackTime to 1 so the cycle runs quickly. I give inkToVacuumer, shot and spawn prefabs made with Levels.Prefab, and put an AudioSource plus a PenDrawingSound with a suck clip on the Pen. The suck AudioSource is then looked up by the name "suckSound", which PenDrawingSound probably creates. I also draw one stroke before the first attack so there is something to suck in. I place it at the monster's height, which is probably within the default suckReach. I record game.pen.inkUsed right after drawing. Spawned objects carry Unity's "(Clone)" suffix, so a small Clone helper keeps the lookups readable.

The assertions follow the rotation, with a Levels.Until capped at 90 frames per step and one extra frame so components that react in Update see the new state.

- **VACUM_DRAWING:** no drawings remain, inkUsed is unchanged (the ink is lost, not refunded), the pen is in Suck, the suck source and suckingSound are playing, and an ink trail exists whose InkToVacuumer points at the monster. I track that trail's last position until it is destroyed and require it to end within 5 units of the boss.
- **BURBING:** the pen is back to Inactive, the suck source is stopped, shootSound plays, and the shot's velocity equals the normalized direction to Max times shotSpeed.
- **Back in WALKING:** shootSoundStop plays.
- **SPAWN_ATTACK:** summonSound plays, and an Evil Gobo sits at the monster's x plus dir times spawnDistance, to one decimal place.

After the last attack I push attackInterval to 100. Otherwise a vacuum could swallow the drawing the stun part draws next, or a timer attack could interrupt the hit/death sequence that follows.

The death timing changes too. DYING's timeout moves into LateUpdate, so DEAD is entered after every Update of that frame. On the next frame each Update, MonsterSounds' included, sees DEAD exactly once before TheMonster's own Update destroys the object. That makes the prevState guard in MonsterSounds.OnExplode unnecessary, and I remove it. The existing death assertions later in this test should keep holding, and I'll confirm that when I run it. The order of Update calls between the two scripts no longer matters for the explosion sound.